The desktop build screen lets clicks through where it should not. The controls tab's pieces stay on screen and under the pointer even when that tab isn't open, so they can catch clicks meant for other tabs. A press on a property's label or on the blank bottom of the properties tab falls through to the build view and deselects the part being edited. Re-clicking a number field after an edit also leaves the caret after the old text, so typing appends instead of replacing. Each panel should take clicks only over its own area and only while it is showing, and a re-clicked field should take a fresh value.

Right now the controls tab's panel, the parent of `controlsUI`, probably stays active whatever the top bar's toggle says. So its Selectables can sit under the pointer while the inventory or another tab is open. The panels' own graphics also don't take raycasts, so a label or an empty strip inside the properties tab lets the press through to whatever is behind it. In the build view that means the selected motor gets dropped and the tab empties. The fix is in the layout and tab-hanging code: the controls panel follows its toggle, and the tab panels, bottom bar and robot browser get an image that takes the pointer over their area. Here I pin that behaviour down in the tests.

For the controls tab I want a test that doesn't depend on which piece happens to be laid out where. I go through every Selectable under the panel, including inactive ones. For each one I put `Input.mousePosition` at its middle and ask `ChallengeRun.Over(panel)` whether the panel is topmost there. The expected states are: nothing reachable right after `OpenSandbox`, something reachable after `LiveRig.OpenControls`, and nothing again after `InventoryRun.OpenTab("InventoryTab")`. A single hard-coded button would miss a stray piece left on screen.

For the properties tab I extend the motor-speed test. After sliding to 90, I type "50" and then "90" into the Speed slider's `KeyboardField`. If the second click appended, the value would not end up 90, so the existing `maxVelocity` assertion now also covers the select-on-refocus behaviour. Then I click the "Always On" label. I also tap at the tab's rect minimum plus (200, 5), which is a spot along its blank bottom edge. After both, I assert that `propertiesUI` still holds 5 `IPropertyControl`s, which is the cheapest sign that the motor is still selected. The offset has to stay inside the panel. If the layout changes width, that point needs another look.

Hiding the controls panel until its toggle is on has side effects elsewhere. Anything that reads the panel's children before opening the tab may now find them inactive. In the LED and bindings test I move the `Light` lookup to right after the LED is welded and assert it is already off there. That way the test states the LED's starting state before any binding or going live, and the existing check after `TurnOnKeyboard` stays.

Other tests probably need the same care. Some look up pop-ups after opening the controls tab. Some open the robot browser while the controls tab still covers it. Some used to drag parts with the browser open, though its panel now blocks the build view. Those need adjusting so each one opens or closes the right panel first.